When the Excel export is saved to a location the user cannot write to, the save failure is not handled. It escapes the export routine instead of being logged and reported. Saving should show the user a plain "could not save as an Excel file" message and log the error, as an already-open file does. The same should hold for every screen that exports to Excel.

Right now the `workbook.Save(savePath)` call sits in a try block that catches only `System.IO.IOException`. In that case it logs through `LoggerWrap.Error` and shows a message saying the file may already be open. A save to a read-only folder or a protected path, though, most likely throws `UnauthorizedAccessException`. That exception is not a subclass of `IOException`, so it escapes to the caller. I'll add a second catch for `UnauthorizedAccessException` that logs the same way. It will show only "Excelファイルとして保存できませんでした", because the "file is already open" hint would mislead for a permissions failure. I'll also update the comment so it lists both caught types.

I'm adding a specific catch rather than catching `Exception` on purpose. Other failures should keep propagating, as the comment promises. The same save pattern appears in many export screens, so each one needs the identical addition to stay consistent. A test should save to an unwritable path, then check that the generic message appears and that no exception leaves the method. It should also check that a locked file still gets the original message.